When an ISD segment arrives with all three of its fields filled, the parser still records "Data is being LOST: ISD has too much data." in parserErrors, even though nothing is lost. Complete ISD segments should parse without error. Only segments that really carry extra data should be flagged.

ConsumeTextSegment splits the segment text on options.FieldSep. It records "ISD segment data missing." when there is no data and the too-much-data message when pieces.Length is greater than 3. The likely cause is that the split result also holds the segment identifier as its first piece. A full segment with three fields then gives four pieces and trips the check. I want to confirm this against how the three numbered fields are assigned from pieces. If they are read from indexes 1 to 3, the identifier sits at index 0 and the bound is off by one.

I could strip the identifier before counting, but that would also move the indexing used for assignment. Raising the limit to 4 is smaller and keeps assignment as it is. The doc comment needs the same change from three to four. The missing-data branch stays the same. A test should check three cases. Exactly three fields gives no parserErrors. Four fields, which is five pieces, still gives the too-much-data message. Fewer fields still parse without that error.